When the server request that settles a finished board fails, the game still tries to show the reward panel, but with no result data. The player ends up on a broken or empty reward screen with no way forward. A failed settlement should send the player back to the map.

In the board coroutine, the settlement request sets `result` only inside its success callback. On error, `result` stays null. The comment there says so: `ShowRewardPanel` then receives null. When the state reaches `BOARD_SUCCESS` or `BOARD_FAIL`, the code resets `m_BattleResult` and calls `ShowRewardPanel(result, EntryDungeonType)` without any check. After that the coroutine parks in an endless loop until a scene load ends it. So an error leaves the player sitting on a reward panel built from nothing. I could make `ShowRewardPanel` tolerate null, but an empty reward screen still makes no sense to the player.

Instead I'll branch at the call site. With a result, show the panel as today. With null, call `ReturnToMap()`, which probably triggers the scene load that ends the parked loop. That needs a check that it actually does. The comment beside the callback should also describe the new fallback. A test should cover both paths: a successful request still shows rewards, and a request that errors, leaving `result` null, leads to the map rather than the panel.